In the calculated measure Relationship dialog, switching between relationship types can leave a measure editor sticking out past the right edge of the formula panel. This happens when the user reaches a type after having picked another one first. Each relationship type should keep all of its visible measure editors fully inside the formula panel, whatever order the types are chosen in, so that no editor is clipped or unusable.

The relationship form rearranges its editors in code each time RelationshipType changes. In the branch that puts _oeMeasureX at (91, 38) with a 150×20 size, _oeMeasureY is moved to (264, 38) and made visible, but its size is never set. Its width is therefore whatever an earlier type left behind. If the user first picks a type that stretches _oeMeasureY, then switches to this one, the editor starts at 264 with its old width and probably runs past the right edge of _pnlFormula. The fix is to give _oeMeasureY an explicit 150×20 size in that branch, matching _oeMeasureX. I prefer that over clamping widths after layout, because the other branches already set size along with location, and doing the same keeps each layout self-contained. The other branches should still be checked for the same missing size, since any editor that is repositioned without being resized depends on the order of switches.

The test has to reproduce the order dependence. It opens the Relationship dialog through MeasureNewOnReport. For every RelationshipType value it first sets rtRatioOfOtherMeasure and then the target type, and records each visible OlapEdit in the panel whose Right is greater than the panel's ClientSize.Width. It then cancels and asserts that no unexpected dialogs appeared and that nothing was recorded. This checks that every type fits inside the panel after rtRatioOfOtherMeasure has been shown before it.